The rooms tree's right-click menu uses its own remove, popup-view and rename entries. The schedules, groups, appliances and tariffs panels are moving to one shared set of menu actions: new, delete, edit and properties. The rooms panel should offer that same set, with the same names and meaning. Read-only rules must not change: a read-only room or appliance still cannot be deleted. Without this, the rooms panel is the odd one out and stops building once the old menu items are dropped.

Right now the rooms tree registers New, Remove, PopupView and Rename in SetContextMenu. In the menu-open logic, an appliance node gets the title "{Appliance}" and enables PopupView, plus Remove unless obj.IsReadOnly. A room node gets "{Room}" and enables PopupView, New and Rename, plus Remove unless it is read-only. The other panels are switching from Remove, Cut and Add to Delete and New, and from Settings to Properties. That suggests the old PWMenu.ContextMenuItem members are going away, so this panel has to follow.

I'll map the old items one to one onto the shared vocabulary: Remove becomes Delete, PopupView becomes Properties, and Rename becomes Edit. Edit is already the generic "change this object" action in the schedules and appliances menus. I could have kept a panel-specific rename entry and relabelled it through SetContextMenuItem, the way the groups panel does for Copy. But that would keep the rooms menu out of step for no gain. The set registered in SetContextMenu and the sets passed to EnableItems must match, because enabling an item that was never registered presumably has no effect.

The click handler behind this menu probably switches on the old item values to choose between deleting, opening the popup and renaming. That still needs a look, so that Delete, Properties and Edit reach the same actions. So does tvRooms_KeyUp, if it maps keys to those actions. A test should pin down that a read-only room still shows Properties, New and Edit but not Delete. It should also check that an appliance node never offers New or Edit, and that each entry triggers the same action as before.